Many source files across the solution carry `using` directives for namespaces they never use. This hides each file's real dependencies, clutters the headers, and keeps references to projects like DataProcess and the WeiFenXi controller looking necessary. Only the imports that are actually needed should remain.

In this file, in the RaldaZa.QD2013.HsUI namespace, the header imports a long list of namespaces: framework helpers, business events, document forms, QDBusiness jobs and model, the WeiFenXiController, and three DataProcess namespaces. The code probably relies only on the collections, ComponentModel, WinForms, QD2013.Model, HsUI and DevExpress.XtraEditors imports. The rest look left over from copying or from earlier edits. Unused directives compile fine, but they make the file seem to depend on business and data-processing layers it doesn't touch, and that makes any later trimming of project references harder.

I'm only taking out directives, not rearranging or sorting the ones that stay, so the edit remains easy to review across the many files that get the same cleanup. One risk is an extension method or an attribute that a directive brings in implicitly, so I'll rely on a full build of every affected project to catch any missing name. There's no behaviour to test. A clean compile with no new warnings is the check.